The ExtendAPIs host cannot yet serve any of the ads statistic endpoints: it has no database behind it and no statistic service or HTTP helper in its container. We want the extended API to load per-supplier daily ads statistics, query them, and export them to Excel and Word. Starting the app should give it a working store.

Today Startup only registers controllers and API versioning. Nothing configures a database context, so the statistic controller and its tests cannot resolve ExtendDbContext, the ETL service, or the request helper. The service implementation already depends on ExtendDbContext and queries its AdsContents and AdsContentStatisticBySuppliers sets. I register the context with UseSqlite on the "AdsMng" connection string. I add scoped registrations for IETLAdsStatisticService and IHttpRequestHelper so each request gets its own context.

To keep setup light, I take ExtendDbContext as a Configure parameter and call Database.EnsureCreated at startup, so the schema exists without a migrations pipeline. The integration tests seed rows right after building the factory, so the tables must exist before the first request. The test pins down that insert answers 200, that filters work by whole days and by supplier, and that a missing application id answers 400. I still need to check that the connection string is present in appsettings.